The cinematic clip block in scripts does not do its job. End of clip fires as soon as the block runs, not when the clip finishes. Play starts no particular clip. Picking a clip name the component does not know throws. The Loop setting and the chosen component are tied to whatever was resolved at edit time. The block should work like this when the script runs: find the cinematic component, from the linked instance input or else by instance name, apply Loop, play the selected clip, wait while it plays, and only then continue through End of clip.

Today the block does most of its work at edit time. The ClipName setter looks the name up in Clip_Values, which throws KeyNotFoundException for an unknown name. It takes that clip's instance as cinematicComponent, adds and removes ports by connection identity, and hooks a Stop event. The Loop setter does the same lookup and writes Loop straight onto that component. OnInstanceNameChanged walks the game object's components by id and casts the first match, which can throw InvalidCastException. Run then creates a new context, resolves a parent through the linked block, and fetches a component from the clip's entity. It tests the wrong variable for null, and its warning reads this.cinematicComponent.Name, which would throw if that field were null. It calls Play() with no clip, then queues the End of clip command right away on every input.

The main cause of the bug is that last step. Nothing waits for the clip to finish, so End of clip follows Run at once. The CinematicComponent events and setters are also empty stubs, so hooking a stop event there could never report anything. That component is being filled in at the same time: CinematicStop and Loop will store real state and Clips will read the cinematic's clips, so the block can depend on them.

My plan is to move the resolution to run time. In Run I keep the incoming context as eventContext and do not create a new one. I take the component from inputInstanceConnection's value when one is linked. Otherwise I ask the script owner for the component named by instanceName. When a component is found, I unhook CinematicStop from the previous one and hook it on the new one. I apply the stored loop if it has a value, publish the component on outInstanceConnection, call Play(clipName) and set isPlaying. Run then hands off to Resume. Resume marks the result pending while isPlaying is true, and otherwise sets NextConnection to endOfClipConnection. I prefer this to the old queue-a-command approach, because the sequence runner can then resume the block itself, with no duplicate check over result.Commands. Loop becomes a nullable field, so it is stored without needing a component. It is still recorded only while a clip name is set.

With lookup deferred, the setters shrink. ClipName only unhooks CinematicStop from the current component, stores the name and clears isPlaying. OnInstanceNameChanged clears the component and the clip. The name setters no longer need RemoveReferenceToEvents or ValueChanged hooks, because nothing is cached from those values any more. OnClassNameChanged switches to className.ClassType and builds its ports with AddControlPort and AddDataPort from the sequences API. It also stops silently dropping an instance name whose type does not match. Every Connection reference is fully qualified as Ixtarex.Sequences.Connection, which avoids ambiguity with any other Connection type.

Edge cases: if no component is found, the block logs through Ixtarex.Log.Warning with the instance name, or an empty string when there is none. isPlaying stays false, so Resume goes straight to End of clip. Cinematic_Stop has to clear isPlaying and get the runner to resume the block. I still need to check that its body does this against the CinematicStop signature, and I need to confirm that Play(string) exists on the component. Changing the clip mid-play clears isPlaying on purpose, so OnStop will not stop the new clip.

Tests should cover these cases. A run with a linked instance plays the named clip and leaves the result pending. The fallback by instance name works when no instance is linked. Firing CinematicStop and then resuming goes to End of clip. A stored Loop reaches the component before Play. A missing component produces a warning and continues through End of clip. Setting an unknown ClipName no longer throws. A second run unhooks the first component's stop handler.